The GUI code that drives the PIN lock and reads echo curve data no longer matches the runtime library it builds against. It still uses the old names for the SIL lock actions and for the echo-shot item keys, so the GUI project does not build cleanly against the current library. The lock, unlock and echo-curve screens should build again and call the runtime with the action and item identifiers the library defines today. Lock/unlock and echo-curve behaviour should not change, so that the assistants and echo display keep working.

Two spots in this file depend on runtime enums. The PIN handler sets the "Pin" variable and builds the lock request through `SilFunctions.GetLockActionXml`, passing `SilFunctions.Actions.StandardLockActivate`. It sends that through `onAction("LockUnlock", …)` and shows an exclamation box unless the result is "1". The echo-shot handler reads several items out of `es.GetItemData`, each keyed by an `EchoItemTypes` member cast to int. It casts the results to `CurveDataP3`, `EchosDataP3`, `FalseSignalsDataP3` or one of the `AdditionalInformationEchoCurveP3` types. It then serializes them into the `FalseSignalSuppression`, `EchoCurvePercent` and `EchoData` variables, plus the additional-information variable, with separate branches for flex and non-flex devices.

The library now appears to name these values differently. The SIL actions use lower-case members such as `lockNotSil`, `unlockSil`, `unlock` and `verificationFailed`. Echo items are keyed by the nested `EchoShot.EchoShotItems` enum. The references here no longer resolve, and neither does the `UnlockSil` use in the lock/unlock assistant page. I will move both files to the new names and leave the logic around them alone. I won't add a shim or alias enum with the old names. That would keep two vocabularies for the same keys alive, and the new lock/unlock tests already use `SilFunctions.Actions.unlock` and `verificationFailed`.

The echo items do not map one-to-one by name, so each pairing has to be checked against the library rather than guessed. My planned mapping for the flex branch is envelope to `RawCurveP3Volt` and composite to `DetectionCurveDataFlexP3`. For non-flex it is envelope to `EchoCurveP3`, composite to `DetectionCurveP3`, and echo to `RawCurveP3`. The false-signal curve becomes `FalseSignalCurveP3`, the transducer-speed value becomes `Percent`, and the lists become `EchosP3` and `FalseSignalsP3`. The two additional-information items become `AdditionalInformationEchoCurveFlexP3` and `AdditionalInformationEchoCurve`. `RawCurveP3Volt` and `Percent` in particular need a second look at how the library fills them.

The stakes are mostly at runtime. Every key is cast to int, so a wrong pairing still compiles and just fetches a different slot. Most results go through a direct cast. If the slot holds a different type, that cast probably throws rather than yielding null, and the existing null checks would not catch it. `EchoCurvePercent` goes through `ToString()` and `DoubleParse`, so a null there would also fail. The lock action matters too. `lockNotSil` is my reading of what the old standard-lock value meant. If it is wrong, the device gets a different lock command, and the user may only see the generic failure box.

Other files need the same renaming, starting with the `UnlockSil` uses in the lock/unlock assistant page. Anything else in the GUI project that still refers to `EchoItemTypes` or the old action names must follow, or the project still won't build. I'll search for the old identifiers across the project before calling this done.

Tests should pin the lock/unlock navigator's path for a SIL-locked device. It should start with `unlock` as the action, then step through the PIN, verify-string, verify and final pages. If the action is set to `verificationFailed`, it should end on the verify-string error page. For the echo side, a useful test feeds an echo shot carrying each item, then checks that the serialized variables come out in the expected order. It should also check that no cast fails in either the flex or non-flex branch.